The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That name can resolve to the wrong `Main`, or be ambiguous, once another type called `Main` is reachable from this namespace. The `TypeInfos` lookups need to bind unambiguously to the framework's own `Main`, so the project builds and each class returns its type instance infos reliably.

Every implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, with a per-class id. One example is 12505 for impl_30d9_hkpBreakOffPartsUtil__LimitContactImpulseUtil__MustEndWithSemiColon. The short name `Main` is resolved through the enclosing namespaces and the using directives. A `Main` type that sits closer in that lookup, probably one in the SkyrimSE namespaces or an imported one, would shadow or collide with the framework's `Main`. The getter would then fail to compile, or bind to something unintended. Fully qualifying the reference as `NetScriptFramework.Main` removes that dependence on lookup order.

I could instead add a using alias, or rename whichever `Main` conflicts. But an alias would have to be repeated in every file, and renaming would touch other code. Qualifying in place is mechanical and local, and only the `TypeInfos` expressions need it. The same edit applies across many sibling implementation files, with both block-bodied and expression-bodied getters. The ids and the rest of each class stay unchanged. A check should confirm that the project compiles and that `TypeInfos` still returns the infos for each id.